The AddError, AddWarning and AddInformation helpers on the message list take a messageint argument, but it never gets stored. Every message they create loses the numeric code the caller passed in. Callers need that number kept on the InfoMessage so they can act on it.

Right now AddError, AddWarning and AddInformation each build an InfoMessage with only InfoType, Title and Message, then pass it to Add. The messageint parameter, which defaults to -1, is accepted and ignored, so MessageInt on the stored message is always whatever the type gives it by default. The fix is to set MessageInt = messageint in each of the three initializers. With that, an explicit value goes through, and callers that leave it out get -1. I'm not changing the signatures, so existing calls still compile.

AddSucces has the same signature. I still need to check whether its body drops the value the same way. Code that reads MessageInt should also get a look, in case something depends on the current default. A test should confirm that each helper stores the number it is given and stores -1 when no number is passed.